Two send paths, the RV150 data request and the play command, always report failure to their callers, even when the bytes go out over a connected socket. Callers cannot tell a real send from a failed one. Each path should report success once its send completes.

In both places the method checks the socket and then calls Send. In the request path it first starts the background ReceiveServiceDate thread, then sends SendDate. In the play path, if soc.Connected is true, it sends playDate. Neither path ever sets isSuccess, so the flag keeps its starting value. It is probably initialised to false and returned at the end, which means a successful send looks exactly like the else branch. The fix is to set isSuccess = true right after each Send, inside the branch that sent. I set it after the call and not before, so an exception thrown by Send leaves it unset. Whether a catch block resets the flag still needs a look.

There is a partial-send case. Send returns a byte count that is ignored here, so "success" only means the call returned without throwing. A test should check that the method returns true when the send goes through on a connected socket, and false when the socket is not connected or Send throws.